Downloading an update MSI does not work. The download ignores the server address the caller passes in. It never tells the server which file it wants. It leaves the saved file without the downloaded bytes, and it reports odd progress values. The other download path also has problems: it still goes through the system proxy when told not to, and when it finishes it sits waiting for console input. Updates should download the requested file from the given server, with correct 0–100 progress, honour the no-proxy option, and return without blocking.

In DownLoadMsiFile, the first statement overwrites the domain argument with a fixed local address, so whatever server the caller configured is thrown away. The request also carries nothing identifying fileObj, so the server cannot know which file is wanted. I will drop the override and attach fileObj.fileId as the "fileKey" parameter. The server side probably expects that name, but I still need to check it.

The file writing is broken in a subtler way. request.ResponseWriter is set inside the using block, after ExecuteAsync has already returned. It is never invoked, so the HikFileStream stays empty even though the method reports success with fileFullPath. RawBytes is already in memory, so the simplest fix is to copy a MemoryStream over those bytes into the writer. I prefer that to setting ResponseWriter before the call, because the existing null check on RawBytes and the progress denominator both rely on the buffered body. The progress expression has a cast problem: (int) binds to CurrentSize before the multiply and divide. A long is truncated to int and the rest is integer math. Wrapping the whole expression keeps it in double until the final cast. A test should pin that the saved file matches the served bytes and that the last progress value is 100.

In the HttpClient path, NotUseProxy calls handler.NoProxy(false), which under the extension's meaning (true disables the proxy) does the opposite of what the flag asks. It should pass true. Separately, the trailing Console.ReadLine after "文件下载完成" hangs any non-interactive caller, including tests, so it goes. A test should check that the no-proxy option really bypasses the proxy set through http_proxy.